After an item is added to a diagram, z-order numbering starts at 1. The layer commands, however, number items from 0. The two paths should agree on a 0-based numbering, so that z-index values stay consistent whichever operation last touched the diagram.

UpdateZIndex sorts Items by ZIndex with a stable OrderBy, so ties keep their Items order. It then assigns consecutive values starting at 1. It runs after every add, so a multi-item paste renumbers once per element. The layer commands number from 0, so depending on which path ran last, the lowest item sits at 0 or at 1. Starting the counter at 0 removes that mismatch in one place. Changing the layer commands instead would touch more code, and a 0-based scheme matches list positions.

The sort and the tie-breaking stay as they are, and only the offset shifts by one. I also fix the comment at the add site so it says 0..Count-1. Other files may have their own expectations about the lowest value, and those probably need a look. A test should add several items, including ones with equal ZIndex, and check that they end up numbered 0..Count-1 in a stable order. It should also check that a layer command followed by an add keeps the same base.